With two or more OLT connections open, each connection's raw received and transmitted frame events fire for the traffic of every OLT, not only its own. A raw-frame view on one connection therefore shows frames from other OLTs. Each connection should pass on only the raw frames of its own OLT, so that per-connection logs and monitors stay accurate.

Right now the connection's BytesReceivedRaw and BytesTransmittedRaw accessors hook OltMessaging.RxMessageRaw and TxMessageRaw lazily, when the first listener attaches, and unhook them when the last one leaves. Those are static events, and the driver raises them for every driver instance. So every connection that has a listener forwards every frame. The existing comment already says this: "all connections alike". I can't filter inside the handler because the static event carries only the bytes, with nothing to tell which driver sent them. The fix has to start at the driver. I'm giving OltMessaging per-instance RxRaw and TxRaw events and raising them from ReportRxRaw and ReportTxRaw next to the static ones. The static events stay, because other code probably still depends on them.

Once that is done, these accessors become plain locked add and remove operations on _rxRaw and _txRaw. TkOltConnection subscribes OnBytesReceivedRaw and OnBytesTransmittedRaw to its Comm's instance events when it connects, and unsubscribes them in Disconnect, the same way it already handles AutonomousFailedParse. The forwarding is then tied to the connection's lifetime rather than to whether anyone is listening. It depends on OnBytesReceivedRaw coping with a null _rxRaw. A test should open two sessions, trigger traffic on the first, and check that the second connection's listener sees nothing while the first one's does.